Search filters built from date-time pickers produce the wrong time for afternoon and evening values. A date of 5 Mar 2024 14:30:00 is sent to the database as "05-Mar-24 02:30:00", so the condition matches the early-morning time or nothing at all. The generated condition should carry the real time of day in 24-hour form, so that afternoon records are found correctly.

Two places in this class build a WHERE fragment from a GsDateTimePicker. One reads SelectDate.Value, the other reads SelectedDate.Value. Both format the value with "dd-MMM-yy hh:mm:ss" and an invariant DateTimeFormatInfo, then append it as a quoted literal followed by " AND ". The lowercase hh specifier gives the 12-hour clock, and there is no tt designator, so 14:30 and 02:30 turn into the same string. The comment above the first site even says this happens. That lost information is the bug. Switching to HH keeps the string the same length and shape, so whatever parses it on the database side should still accept it. Adding tt instead would change the literal's shape, and I would have to check how the database parses it, so HH is the smaller change. I'll also rewrite the comment so its example reads "05-Mar-24 14:30:00".

Midnight is the edge case. With hh it prints as 12, and with HH it prints as 00, which is now correct. Noon prints as 12 in both. I still need to check the rest of the project for other hh date formats used in queries. A test should pin down that 14:30:00, midnight and noon each produce the exact expected condition string at both sites.